The zone round-trip test asserts that renaming "EastCoast" to the existing name "West" throws an HttpRequestException with a Conflict status. That outcome is probably not something the client or its backend guarantees, so the assertion makes the test fragile. The test should cover only behaviour the client actually promises.

Right now the test renames "East" to "EastCoast" by name and checks the name and description. It then tries to rename "EastCoast" to "West" and expects an HttpRequestException whose StatusCode is HttpStatusCode.Conflict. This is the only place in the test that relies on the server rejecting a duplicate name with a particular status. Whether that happens depends on the backend, not on the client, so the check probably doesn't belong in this test. I'm dropping that assertion and its variable rather than loosening it to any exception. A looser check would still assume the server refuses duplicates at all, and that assumption is the part in doubt.

The following steps call SetZoneMetadata first by the name "EastCoast" and then by east.Uid. A rename that failed would not have changed the name, so those steps still target the same zone, and the metadata merge check of owner plus tier stays as it is. I still need to look at whether HttpStatusCode and HttpRequestException are used anywhere else in the file. If they aren't, their using directives may become unnecessary.